Importing CODA statements per IBAN is broken. No line is recognised as a "0" or "1" record, so statements never split into per-account batches. After one IBAN's import fails, the next IBAN cannot assert its interop permission. Both issues must be fixed so multi-account files import correctly.

Today the record type of each line is read with Substr(s, 0, 1). X++ strings are 1-based, so position 0 does not yield the first character. The switch on "0" and "1" therefore never matches. The "0" case that should drop lines collected for another account, and the "1" case that picks up the IBAN, are probably both skipped. I'm moving the start to position 1, the same fix the consolidated CODA reader needs. I should also check that the IBAN extraction described as positions 6–21 uses 1-based offsets.

Separately, the per-IBAN catch calls ttsabort but leaves the interop assert active. The next IBAN's assert then fails because one is already in place. Calling revertAssert in the catch, right after the abort, lets the loop continue after it saves the outcome in the finally. I could move the revert into the finally instead, but I'd first need to check that the finally does not itself need the assert.

A test should feed a file with two accounts, each starting with a "0" line followed by a "1" line. It should check that each IBAN gets only its own lines. It should also make the first import throw and check that the second still runs.